The enemy-group code is hard to read and maintain. Locals named `gameObject` and `transform` hide the component's own properties, which forces `base.` prefixes everywhere. Names like `list`, `list2`, `component` and `num` say nothing about their contents, a parameter is misspelled (`enmeyList`), and redundant casts clutter the logic. The group class and the simple enemy logic class should read clearly, with meaningful names and without needless qualifiers or casts. Spawning, batching, rewards and despawning must behave exactly as they do now, because these paths drive every level.

Today `PrefabGroup` works correctly, but it is noisy. In the death handler, `SpawnItem` and `关卡生成`, a local is called `gameObject`, and `SpawnItem` also has a `Transform transform`. Because of that, every reference to the component's own object has to be written as `base.gameObject` or `base.transform`. That is easy to misread, and it invites the bug where someone drops `base.` and silently gets the local instead. `OnActive` pulls the two scene batch lists into `list` and `list2`. The recursive `GetChildrenTotal` takes `enmeyList`, stores the group as `component`, and then calls `item.GetComponent<PrefabGroup>()` a second time instead of reusing it. Loops index with `num`. `激活` casts `declarations` to `VariableDeclarations`, which it probably already is.

My plan is to rename rather than restructure. The outermost-group locals become `最外层父组`. The two sibling `if` blocks each declare their own, which is legal because their scopes don't overlap. The spawned object in `SpawnItem` becomes `go`, the found child becomes `图片`, and the logic component becomes `logic`. `关卡生成` builds `组物体`, and the batch lists take the names of their scene keys. With the shadowing gone, plain `gameObject` and `transform` mean the component's own members again, so the `base.` prefixes can go. I also fix the `enemyList` spelling and reuse `childGroup` in the recursion, which saves one `GetComponent` per nested group without changing what is collected.

I could go further, for example by computing the outermost group once in the death handler instead of calling `获取最外层的父组对象` twice per branch, or by merging the duplicated reward and follow-up spawn code. I'm deliberately not doing that here. This pass should be a pure readability change that can be checked line for line against the old behaviour, and folding calls together is a separate decision.

The casts need care. `(bool)消灭奖励` and `(bool)transform` become implicit truthiness checks. These only compile and keep Unity's destroyed-object semantics if those types derive from `UnityEngine.Object`, which I believe they do but will confirm. `(Color)info.color` is probably redundant, since the same field is already compared against `Color.white`. In `SimpleEnemyLogic`, `(UnityEngine.Object)掉落奖励 != (UnityEngine.Object)null` becomes `掉落奖励 != null`. That is equivalent only if the declared type of `掉落奖励` derives from `UnityEngine.Object`, so that Unity's overloaded equality is still chosen. If it's a plain C# class or an interface, the cast mattered, and I need to check that before relying on it.

The companion class `SimpleEnemyLogic` gets the same treatment so the two stay consistent. That means dropping the redundant `declarations` cast, the `this.` and `base.` prefixes, the `(float)` on an already-float `Get<float>`, and the shadowing `gameObject` local in the drop-reward block. I also give the coroutine-stopping helper a name that says it only stops a running coroutine, and every caller of it has to be updated in the same pass. `GetChildrenTotal`'s public overload keeps its signature, so external callers are unaffected.

Since nothing should change behaviourally, tests should pin the existing behaviour. First, `OnActive` appends exactly one parent and one info entry per `chlidInfos` item, keeping the two batch lists index-aligned, and an empty list adds nothing. Second, for a spawned object with a `图片` child, `SpawnItem` applies a random palette colour only when the enemy has `自动颜色` and the info colour is white, and otherwise applies the given colour. Third, the death rewards land at the last child's position or the group's position, according to the flag. Fourth, the recursive collection returns only leaf objects and never the groups themselves.